Pressing Shift+F2 opens the admin login, but signing in with the correct password does not bring the last game back. Instead of reloading the game mode and course saved in the round file (for example, the driving range), nothing useful loads. A wrong password should show the warning and keep the login open. The correct password should reload the saved game and its course and leave the GUI scene. Operators rely on this to recover a session without going through the menus again.

After a successful login, AdminFeatureManager subscribes AfterLoadedScene to SceneManager.sceneLoaded and then loads a scene called "Strokes". The handler removes itself on its first call and then loads the map. The other scenes are named with a numeric prefix, such as "1.ChooseMode" and "3.GUI", so the strokes scene is probably registered as "2.Strokes". If so, the load by the bare name never succeeds. The handler then never fires and the course is never loaded. The fix I have in mind is to load "2.Strokes" and leave the self-removing handler as it is. I still need to check the build settings to confirm that name.

I would rather not change the login flow or make the scene lookup looser. The handler's design, which only acts on the first scene load, already stops LoadMapScene from running again on later loads. Only the name is wrong.

The test should cover the whole path. It starts the game and waits for "1.ChooseMode". It then rewrites RoundInfo.xml so the last game is DrivingrangeNew in GameMode 2, and loads "3.GUI". It presses and releases Shift+F2 and checks that AdminLogin is showing. Next, it enters a wrong password and checks three things: the Korean warning "잘못된 비밀번호입니다." appears, the panel stays open, and no "2.Strokes" scene exists. GetSceneByName returns a scene with a null name when nothing is found. Finally, it submits the correct password through UICamera.Click and waits for DrivingRange to reach "READYTOSHOT". It then asserts that DrivingrangeNew is loaded and "3.GUI" is not.